Enemies come back from their object pools carrying leftovers of their previous life. A pigeon that died while burning and slowed does not take fire damage or get slowed again when the same effect hits it after reuse. Also, when a slow wears off, the exploding pigeon, which should run 1.2 times as fast, does not always return to its own speed. Fire and ice should behave the same on a reused enemy as on a fresh one, and every enemy should return to exactly its own speed after a slow. I want a test that holds this in place.

The damage-over-time path (`LevarDanoPorTempo` on `VidaInimigo`) and the temporary speed multiplier (`SetMultiplicadorTemporario` on `MovimentoInimigo`) both take the effect's GameObject as the source. My guess is that some per-source state, such as a running coroutine or a record of which sources are active, is not cleared when the enemy dies and goes back to the pool. If so, applying the same source again to the reused enemy would be seen as a duplicate and skipped. The restore after a slow probably writes back the round's base speed instead of the speed this enemy had before the slow, which would drop the exploding pigeon's 1.2 factor. Both production scripts still need a look to confirm where the state lives and how the speed is put back.

The test covers both cases against real pools. Using one shared `efeito` object matters, because reusing the same source is exactly the case that has to work. First I burn and slow a pigeon and let two frames pass. Then I kill it with `LevarDano(1000, 1)` and step frames until it deactivates, up to a limit of 500. Then I reactivate it, record its full health and its speed, and apply the same burn and slow again. After 1.2 seconds its health should be 10 below full and its speed half of the recorded value, to three decimals.

For the exploding pigeon, I take a fresh one from its pool, slow it for 0.5 seconds and wait one second. Its speed should then equal what it was before the slow. I compare against its own measured speed rather than a computed 1.2 times the round speed, so the test does not depend on how that factor is set up.